In the `Load(XmlNode)` method of the helpers namespace, the local that holds the selected XML node lists is called `foo`. That placeholder name says nothing about its purpose and makes the loader harder to read and maintain. The variable should get a meaningful name, with no change in behaviour.

Right now `Load` declares one `XmlNodeList` called `foo` and reuses it three times. It selects the "acronyms" child nodes and passes each one to `LoadList` with the `acronyms` collection. It then does the same for "lower" with `lowered`, and for "descriptions" with `descriptions`. The logic is fine; only the name is a leftover placeholder. I'll rename it to `nodes`, which matches the `node` loop variable and states what the list holds.

I could instead split it into three separate locals, one per section. That would add names without making anything clearer, because the pattern is identical each time. A single `nodes` is enough. This is a pure rename inside one private method, so no callers or other members change. Existing tests of loading acronyms, lowered words and descriptions should still pass without changes. A reasonable check is that all three collections still fill from a sample XML.